The patient-administration preferences panel no longer builds now that the preference code sits under the DEXISSpecific namespaces. Saving the initial startup view casts to a launch-mode enum that no longer matches the `InitialDEXISLaunchMode` setting's type. The panel must build and keep storing the selected startup view as before.

When the panel saves, it copies `_comboBoxInitialStartupView.SelectedIndex` into `DEXISPreferences.PatientAdministration.InitialDEXISLaunchMode` through a cast to `DEXISLaunchMode`. It also imports the `DataDomain` preferences namespace, probably only to reach that enum. The `PatientAdministrationSection` in the `IniSections` namespace now declares `InitialDEXISLaunchMode` as `SYDAVIALaunchMode`, so the cast target is the wrong type. I'll cast to `SYDAVIALaunchMode` to match the property exactly, rather than adding a conversion between two enums. That also lets me drop the `DataDomain` using. I should confirm nothing else in this file still needs `DataDomain`, and that `SYDAVIALaunchMode` resolves through the remaining usings.

The cast is a plain integer-to-enum conversion, so the order of the combo items must still match the enum order. As the existing comment says, a `SelectedIndex` of -1 still passes through unconverted, and I'm not changing that. The load side of this panel, and any other panel that reads or writes `InitialDEXISLaunchMode`, probably need the same type fix, so I'll check them. A test should save each combo index and confirm the stored launch mode matches the enum value at that position.